The Fanuc post-process parser pulls the Z value and the tool number out of each NC line by hard-coding the capture-group replacement text "${pro}" at every call site. The patterns themselves live in FanucRegexs, so their group name is defined in one place while the text that reads it is copied across five places. If the group is ever renamed, these reads break quietly. The replacement text should come from the same place as the patterns, and parsing results must stay exactly as they are today.

Every Z read and the tool-ID read follow the same form: Regex.Match(Line, FanucRegexs.Z or FanucRegexs.TCode).Result("${pro}"). The result goes to decimal.Parse or double.Parse, or has "T" stripped before int.Parse. The patterns come from FanucRegexs, but the "${pro}" literal depends on a group name inside those patterns. Nothing ties the two together. Renaming the group, or adding a pattern that uses another name, would make Result hand back text the parsers reject. In the Z blocks the catch (Exception) swallows that, so depth data would fall back to defaults without any error.

I will point all five call sites at FanucRegexs.Result, so the patterns and the substitution text sit side by side. I could add a small helper that does the match and extraction in one call. That would be a broader refactor, though, and would change the existing try/catch shape. A shared string keeps each call site as it is. Before relying on FanucRegexs.Result, I still need to check that it exists and that its value is the full substitution form "${pro}", not the bare group name. Result expects a replacement pattern, so a bare name would come back as literal text.

Behaviour should not change. A failed Z match still makes Result throw, and the surrounding catch still handles it. The tool-ID read is still guarded by Regex.IsMatch on TCode. A test should feed lines with a signed Z value, a Z with a malformed prefix, and a T code with M6. It should confirm that the parsed depth and ToolNumber match what the old literal produced.